Several session test classes (combat, abilities, abilities-restore and others) each carry their own copy of the same scaffolding. Each one writes changed game data to a temporary folder, starts a session over it and deletes the folder, and each has its own way to read a value on the simulation thread, to step frames until a condition holds with its own frame cap, and to schedule an ability command for the local commander. The copies have already begun to drift. The shared session test helpers should offer this scaffolding once, so the test classes shrink to their scenarios and new tests can build on it.

Right now the shared session helpers only give the basics: StartSession over a data folder, EndSession, Run with an untilNextFrame option, RunInSession, and RunSteps, which starts a session, runs each step one frame apart and ends it in a finally. Everything above that level is written again in each test class. CombatSessionTests and AbilitiesRestoreTests both keep a private Scene holding the Host, a kMaxFrames constant (80 in both, 60 in AbilitiesTests), a WriteData that copies data/game.json from AppContext.BaseDirectory into a Guid-named temp folder after editing it, and private Read, StepUntil and Command methods that are nearly the same.

The data part splits at one clear point. What differs between classes is the edit to the JsonArray, so I'll have WriteData take an Action<JsonArray>, allow it to be null, and keep the parse/write/return-folder steps it already has. StartChangedSession wraps it and deletes the folder in a finally once StartSession returns. The current tests delete it only when the start succeeds, so a failed start now cleans up too. The combat test adds player slot 1 with a commander (item 10) and a west-facing start location on team 5603. That is general enough to become AddSecondSlot(data, name, playerType, x, y, loadout), and AddAISlot is the "Bot" case at (40, 40). The indexes data[0] and data[2] are simply kept as they are in the combat test.

For stepping, I'd rather have a small SessionScene base class than extend a static helper with a frame cap. It holds Host and MaxFrames, which defaults to 60, the value in AbilitiesTests. Read, StepUntil and Steps on it forward to static versions in SessionSteps. Each Scene then inherits from it, and classes that need 80 frames set MaxFrames = 80 in their initializer, so the limit lives with the scene rather than in a separate constant. StepUntil returns false when the limit runs out instead of asserting, so callers can check it either way. I'll also add RunUntil, which is bounded by the existing Timeout and not by frames, for tests that want to wait on time.

Casting differs in target shape: combat passes one point target, while restore sometimes passes none. So the general Cast takes collections of casters and targets, and an empty set of targets means no target. A params overload takes an ability name and a single caster. The optional untilOrdered waits on AbilityOrderCreatedEvent for that ability, so a test can depend on the order existing. I add the handler before scheduling so the event can't fire before I'm listening. The handler writes to a ConcurrentQueue because it runs on the simulation thread while the test waits on another, and it is removed once the wait succeeds. Orders counts the active stack plus the queue, and With<T> and AICommander give queries that several tests probably need.

Tear-down repeats too. InSession(host, test) ends the session in a finally, and there are overloads for the shipped data and for a scene. RunSteps gains an overload that takes a host, so a changed session can run step lists, and the existing overload forwards to it, keeping its behavior.

The other test classes have to drop their private copies and use these helpers. That is the real check: the combat, abilities and restore suites should pass unchanged in what they assert, while building scenes through StartChangedSession with the same loadout and frame limits (80 where they had 80). Temp folders should not be left behind.